The AT13 calculations misbehave once a return has more than a few CCA claims. The number of AT13 pages is computed from fractional arithmetic. Several column and line scripts write their results to the wrong form, or to the wrong field; many of them write to CCA_ABCol14_3, so their own fields never get values. Later pages read claim rows at the wrong offsets, and one full-year amount is taken from the balance field rather than the net additions field. Each AT13 page should show exactly three claims, in order, and each cell should hold its own value.

The page count for AT13 multiples comes from dividing numClaims by 3 and adding one when there is a remainder and additionalPages is set. Because the values are decimal, that division does not truncate. Four claims give 1.333… plus one, not 2, and that fraction goes straight into IncludeMultiples. I want a whole number of full pages plus the extra page. So I floor the quotient. I also base it on numTotalClaims, which is probably the same total that modRes is taken from, so the quotient and the remainder test describe the same count. I still need to confirm how numTotalClaims and numClaims are defined earlier in the method before I rely on that.

The bigger problem is the Assign targets. Many AT13 scripts pass "S8" as the form name even though they compute AT13 fields: CCA_AB222_1 and the CCA_ABCol13_2 through CCA_ABCol18_2 group. Several of them, and the Col15_3 through Col18_3 scripts, assign to CCA_ABCol14_3, which is plainly a copy-paste leftover. The script around the CCA_ABCol18_1 computation assigns to CCA_ABCol16_1. As a result, the intended fields stay empty, and CCA_ABCol14_3 (and Col16_1) get overwritten by whichever script happens to run last. The fix is to make each script assign to the AT13 form and to the field named after the script itself. I am not adding any indirection. The convention in the file is already one script per field, and the field name is readable from the method name.

Row addressing for the claim-amount lines is also wrong. The column scripts compute rowInstance as startReal * 3 plus 1, 2 or 3, which matches three claims per page. The three claim-amount lines, the last of which assigns to AT13_78, use startReal * 11 instead. On the first multiple both agree because startReal is zero. From the second page on, the claim amounts point far past the real rows, either returning nothing or pulling claims from the wrong page. Switching to the multiplier 3 lines them up with the other columns and with the floor-of-thirds page count.

In the full-year branch, one value is read from S8_14_1_ABCCABalance5Per, but this row should show net additions for the 5% class. I am changing it to S8_14_1_ABnetadditions5Per. The local variable keeps its old name, which is a little misleading, but renaming it is not needed for correctness. The short-year branch is left alone.

Edge cases: with zero claims the floor is zero and no extra page is added. With exactly three or six claims the remainder is zero, so no partial page appears. With seven claims I expect two full pages plus one extra page. I should also check that nothing else reads the stray S8 fields that these scripts used to write. If anything depended on those values by accident, it would change. A search for CCA_AB222_1 and CCA_ABCol14_3 under S8 is worth doing.

Tests should check that the page count is an integer for claim counts from 1 through 7, with and without additionalPages. They should check that each ColN_2 and ColN_3 script writes its own AT13 field and leaves CCA_ABCol14_3 untouched. They should check that on the second multiple the three claim-amount lines read the same row instances (3*1+1 through 3*1+3) as the column scripts. Finally, a full-year return should show the net additions figure for the 5% class.